A new text object ignores the default outline mode set in the configuration and always starts with no outline, although its default colours and outline colour do follow the configuration. Asking a text object that has no text yet for its image size crashes instead of giving a usable answer. It should report -1 by -1, as for an image that cannot be read. Loading a saved text object should apply its font the same way as setting the font normally does. Rendering text with outlines also leaks drawing resources each time it runs.

In the constructor, the text object takes its default colour and outline colour from the config object `c`, but it hard-codes `futimode` to 0. A user who has chosen an outline style as the default never sees it on new text. The config already exposes `FutiMode` next to `FutiColor`, so the fix is to read it the same way. There is nothing to convert, because the load path also stores the mode as a plain integer.

`GetImageSize` returns `this.GetImage(0).Size` directly. The new test asks for the size of a fresh `TextObject` before any text is set. In that state there is nothing to draw, and `GetImage` probably hands back null, so the call throws. I could make `GetImage` return some empty placeholder bitmap, but that would change what every other caller of `GetImage` sees. Handling null only in `GetImageSize` keeps the change small. I want -1 by -1 rather than 0 by 0 so that "nothing to draw" looks like an unreadable image, which I gather other code already treats as having no size. I'll note that in a comment so the sentinel value isn't mistaken for a bug.

In the drawing code, the `GraphicsPath`, the text brush, and each outline brush and pen are created and never disposed. The soft-outline branch runs a loop that allocates a new brush and pen on each pass, so every render leaks several GDI handles. Switching these to `using` declarations scopes each one to its block: the path and text brush to the drawing branch, and the pens and brushes to the branch or loop body where they are made. The drawing order stays the same: outlines are stroked first, then the fill covers the inner half.

When loading, the "Font" case assigns the `font` field directly. The other setting paths go through the `Font` property, so the load skips whatever the setter does. That probably includes keeping the property panel or cached rendering in sync. I'll route the load through the property. I still need to look at the setter to make sure it has no side effect that is wrong during load, such as triggering a redraw before the other fields are read.

A test should check that a fresh `TextObject` reports a size of -1 by -1 from `GetImageSize` instead of throwing. It should also check that saving and loading keeps every setting, including the font. The panel test also checks that changing the outline combo box causes exactly one preview redraw. That behaviour lives in the property control, not here, so I'll check it there separately.